Showing a window asynchronously through UIMgr finishes as soon as the window's show handler returns, even when the window is still loading its textures and labels. Callers waiting on the show then act on a half-built window. The async show should last until the window reports it is ready. The synchronous show must still return at once, with the window showing, and must never hang.

Right now ShowUIAsync yields until the window's assets are in. It then finds the window, adds its flag to s_ShowingWnds and calls OnShowWnd, and that ends the coroutine. UIWnd already has m_bReadyShow for windows to set once their textures and labels load, but UIMgr never reads it. A window that starts loads inside OnShowWnd is therefore "shown" before it has any content. I will move the show step into a shared helper that returns the window. ShowUIAsync will then yield until ReadyShow is true, and it stops early if the flag stops showing or GetWnd returns a different window, so a hide or replace during the wait cannot leave it spinning. The helper clears ReadyShow and activates the game object before OnShowWnd, because loads a window starts there probably need an active object to run on. The base OnShowWnd must set m_bReadyShow, or windows that load nothing would never end the wait.

ShowUISync drains ShowUIAsync's enumerator in a tight loop. If that enumerator now waited on ReadyShow, nothing would advance between steps and the loop would never exit. So the sync path will hide hideFlag itself, skipping None and a flag equal to uiFlag. It then drains only the preparation step and calls the show helper without waiting. A test should press the start button and check that the login window is showing through UIMgr with its account input present.